The certificate picker dialog should return no certificate when the user selects an entry and then deselects it before pressing OK. Callers treat the returned value as the user's choice, so a stale selection being handed back would mean acting on a certificate the user dropped. This behaviour needs a regression test.

Only a test is being written here, so I don't want to claim anything about how CertificatesDlg tracks its selection internally. That still needs a look. My guess is that the risk is a cached "last selected" value that gets set when an item is selected but isn't cleared when the item is deselected. A test should pin down the outcome the user sees: select, deselect, press OK, and ShowDialog returns null.

To set this up, I create a real certificate in a fresh temp folder with DefaultSecurityProvider's certificate factory, using a small key size so it runs fast. I open the store through SecurityUtils.CreateStore and drive the dialog with Ui.Answer. In the dialog's single ListView I select the only item, deselect it, and click "OK". Having exactly one certificate keeps the Single() lookups unambiguous. I delete the folder in a finally block so a failure doesn't leave files behind. I'm doing this inline rather than with InDataFolder because this test needs a store of its own holding just this one certificate.